The two SendTraceAsync overloads each carry their own copy of the test that drops a trace when its level was turned off through EnableTraceLevel. Only one of them explains the rule. The two copies can drift apart. The check should live in one place, with its rule written down once, and the behaviour of both overloads should stay exactly as it is.

Both SendTraceAsync overloads return early on the same condition. The level must be non-null, and _enabledLevel must hold an entry for it that is false. A null level or an unknown level still goes through. The overload that takes an Exception returns Task.CompletedTask. The async overload that takes string details simply returns. Its inline comment is the only place that states "unknown levels still pass." If someone later edits one copy, for example to treat a null level differently, the overloads would disagree without anyone noticing.

I'll move the condition into a private helper that takes the level and returns whether it is disabled. The comment becomes that helper's summary, and both overloads call it. The early-return shapes stay as they are, because each overload has its own return type. The logic must stay exactly the same: a TryGetValue lookup, the null guard before it, and negation of the stored flag. A test should pin three cases for both overloads. A level set to false is dropped. A level set to true is emitted. A null or never-registered level is still emitted.